In the CSV lead export action of ChatbotLeadController, the loop variable is a single letter, `l`. In this font it is easy to mistake for `1` or `I`, and it makes a field-by-field row hard to scan. Give it a descriptive name so the export reads clearly and matches the readability cleanup going on across the chatbot plugin. The CSV output must stay exactly the same.

The export loads every lead through `_leadService.SearchLeadsAsync` and writes one CSV row per lead with `AppendJoin`. Ids, the round-trip "O" timestamp and the enum status are written raw. Name, Email, Phone and Message are interpolated too, all passed through `ChatbotCsv.EscapeUntrusted`, and null phone and message fall back to empty strings. The code works, but the loop variable `l` is repeated eight times in one statement. That looks like `1` at a glance and makes it harder to check which field sits in which column. Similar cleanups elsewhere are replacing magic numbers and vague locals with clearer names, and this is the same kind of fix.

I'll rename `l` to `lead`. That name doesn't seem to clash with any local in the method, but I should confirm it before settling on it. The rename touches only the loop header and the eight field accesses. The column order, culture handling, null fallbacks and escaping calls must stay byte-for-byte the same, and the header line stays unchanged. I'm not pulling the row into a helper or reformatting it, so the change stays trivially reviewable. No behaviour changes. An existing export test, or a simple one comparing the CSV for a lead with a null phone and a message containing commas and quotes, should still pass unchanged.